The camembert (pie) widget's slices are collected using a hard-coded count of 6. That number has to match the currency manager's notion of a full camembert. If the two drift apart, slices go missing or the lookup fails. The slice count should come from that one shared value.

Right now the scene setup loops over every UICamembert and fills its slices list. It gets the children of the camembert's transform whose names are built by Names("Slice", 6), then takes each one's gameObject. The literal 6 repeats a value that UserCurrencyManager.CAMEMBERT_FULL already holds. That constant probably says how many pieces make up a full camembert. If the game ever changes that number, this wiring would quietly keep looking for six slices.

The fix is to pass UserCurrencyManager.CAMEMBERT_FULL as the count to Names. I don't want to add a local constant in this class, because that would just copy the duplication to a new spot. I still need to check two things. CAMEMBERT_FULL should be an int that Names can take. The prefab should really have children named to match. A test should check that every camembert ends up with exactly CAMEMBERT_FULL slice objects.